In `ZeroBuyModel.GetCurOpenList`, the result list is called `res`. That name says nothing about what it holds. The method builds the zero-buy gift metas that are open right now through several separate branches, so a reader can't tell at a glance what is being collected. The name should describe the contents. Behaviour must stay exactly the same.

`GetCurOpenList` makes an empty list of `ZeroGiftMeta`. It fills that list from three places. The first is the activity-id match after `GetAnyCanGetMeta` picks an actId. The second is the `EnumTimeType.OpenServerDay` branch. The third is the final check that adds a point only when both `showTimeFlag` and `showServerFlag` are set. The method then returns the list. Because it is called `res`, anyone reading one of those adds has to scroll back to learn what is being gathered. `openMetas` matches the method's purpose and the `List<IMeta> metas` input, so I'll rename to that. I'm keeping this to a pure rename and leaving the control flow alone. This fits the same kind of cleanup going into other files, such as `rt` becoming `lifeCount` and the `b1`/`b2`/`b3` flags getting descriptive names.

The list is local to the method, so nothing outside needs to change. The return type and every add condition stay as they are, and each of the three add sites plus the return must switch to the new name. No new test is needed. Any existing coverage of which metas come back for a given season, server and time should pass unchanged.